The objective screen is out of step with the shared list and formatting library. That library has renamed its column formats: for example Monetaire instead of FormatMonetaire, Pourcentage instead of FormatPharmaciePourcentage, and Style instead of MajLettre. The eight amount columns (objective, realised, prior-year objective and prior-year realised, each in a plain and a "C" variant) should use the library's price format instead of the currency header format. The screen should build again and show its amounts the way the library now expects.

Today, after the form decides whether bObjectif can be edited, it calls AutoFormat.ForceFormat with FormatHeaderType.Monnaie and an empty string on eight columns: bObjectif, bOjectifAnn_1, bRaliserAnn_1, bRealiser, and their "C" counterparts. The designer side of the form is moving to the library's new ColumnCasing names, with Monetaire for bObjectif and bRealiser, Pourcentage for bVariation, and Style for bJour and bJour2. To match, these forced header formats switch to FormatHeaderType.Prix. I am not sure from this code alone whether Monnaie still exists in the library. Before I assume Prix is an exact rename, I need to check the library to see if it renders differently, for example in decimal places or the currency symbol.

I keep the change to a swap of the enum value in all eight calls. I leave the empty third argument and the call order as they are, since the title and label setup that follows does not depend on them. I do not want to mix Monnaie and Prix across the plain and "C" grids, because the two tabs would then show the same figures in different ways. The designer's FormatChamp settings for the other columns still need checking against the new names. A test should load the form and confirm that all eight columns display amounts in the Prix format. It should also confirm this holds when editing is disabled and vTabControl1 is off.